After I cancel the password page and then go Back from another page, the password page comes back on screen even though the code hid it. Back should leave alone a page below that the code hid, so cancelled pages don't come back.

Right now BackPanel destroys the top page. It gives the page under it the param when there is one and calls OnBack. It also checks prev.IsShow, and if the page is hidden it sets Root active and marks it shown again. That assumes a page under the top is only hidden because opening another page hid it. Opening a page hides none under it, though. So a hidden page there was hidden on purpose, like a cancelled password page. Back then revives it. I'll drop the re-show and keep SetParams and OnBack as they are. I won't add bookkeeping about who hid what, because an open never hides anything.

The existing test that expected the hidden list page to come back now has to say the opposite. GetFirstShowPanel should return null, list.Root.activeSelf should stay false, and OnBack should still run once. I also want an end-to-end check where I cancel the password page, open another tab, go Back, and confirm the password panel stays off screen.